The Android player's switch on CIMEventType still uses the old all-caps member names (PLAY, PAUSE, COMPLETE, SEEK, STOP, CLOSE). The enum now uses PascalCase names, so the Droid project fails to build. Play, pause, complete, seek, stop and close events need to map to Player.EventType again.

Today this switch maps each CIMEventType to a Player.EventType. Each case names the member in all caps, for example CIMEventType.PLAY to Player.EventType.Play. The CIMEventType members now appear to be PascalCase, so those case labels no longer resolve. That is probably part of a wider renaming that other files pick up too. The fix is to rename the labels to Play, Pause, Complete, Seek, Stop and Close and leave every mapping target as it is. I am keeping the explicit switch rather than converting by name, such as parsing the member's name into Player.EventType. That kind of conversion would hide a future mismatch until runtime, while the switch fails at compile time.

I still need to check whether other files in the project refer to the old uppercase CIMEventType names. I also need to check how this switch handles any event type it does not list, since that part of the code is not covered here. A test should send each of the six event types through this method and assert that the matching Player.EventType comes out.